When I save a drawing whose data extraction table pulls from other drawings that have not changed, AutoCAD still asks whether the table should be updated. The drawing being saved has its own unsaved edits, and that seems to be enough to set off the prompt, even though none of the table's source drawings have changed. The check should only react to changes in the table's actual source files. The same paths also open source drawings and do not reliably release them, or restore state, when something fails. Spurious prompts on every save are disruptive.

The save/publish path opens a DatabaseWrapper for the drawing and reads its DxEval flags. If neither Publish nor PublishAutoUpdate is set, it returns early. Otherwise it finds the Document, locks it, pushes dbmod, sets m_bIsPublishingSheet, calls CheckAndUpdate, then clears the flag and pops dbmod. The wrapper is never disposed on any path, early returns included. If CheckAndUpdate throws, m_bIsPublishingSheet stays true and PopDbmod never runs. The multi-file loop further down has the same shape: each opened db goes through a long block with several continue and return exits, and none of them disposes it.

The spurious prompt comes from the in-memory check inside the out-of-date logic. It loops over every document in Application.DocumentManager and asks DatabaseWrapper.GetInMemoryDatabase for each document name. That means any open drawing is treated as a candidate source, including the one being saved, whether or not it appears in the extraction's file list. The drawing being saved is always in memory and, here, modified. I haven't traced exactly how the branch under `database != null` decides staleness (it also depends on m_bIsPublishingSheet), but this is probably what makes a clean set of sources look dirty. The fix is to loop over the `filenames` the check already receives and look up each one as an in-memory database. That way only the table's real sources are considered. Limiting the DocumentManager loop by name-matching against the list would give the same result with more code, and iterating the list says what is meant.

For the leaks, I'll wrap everything after the wrapper is opened in try/finally and call db.Dispose() in the finally, so the early returns for missing flags and a missing Document are covered as well. Inside the lock, m_bIsPublishingSheet is reset and PopDbmod is called in an inner finally around CheckAndUpdate. PushDbmod and PopDbmod then stay balanced, and the flag can't leak into later checks. In the file loop I'll put the same try/finally around the body and leave the existing continue paths alone. Re-indenting that large block isn't worth the churn.

In the table-handle collection loop, `new DatabaseWrapper(filename)` is currently called outside the try. If the constructor throws, the exception escapes the loop, and the remaining files never get their m_fileTableHds entry. I'll initialise the variable to null and construct it inside the try. The existing null check still does no real work, since `new` never returns null. I'll add a catch that asserts with the message, so one bad file is skipped instead of aborting the rest. The existing finally has to tolerate a null dbw; I still need to check that it does.

Edge cases. A source file that is also open in the editor should still be found through GetInMemoryDatabase by its path. I should check that the entries in `filenames` use the same path form that lookup expects, since document names were used before. A source that isn't open returns null and falls through to the on-disk path as before. Disposing the wrapper after CheckAndUpdate assumes nothing holds on to db.db afterwards. That looks true here, but it's worth a glance.

The test should set up a .dxe whose stored timestamp is after its source drawings, set DXEVAL so the save check runs, and QSAVE a drawing that has its own pending changes. The output should contain no task dialog. That pins down the point that only the listed sources count, not the current document.